The neighborhood packing finish step calls a memo starter and a constraint-policy check through opaque names (`CompactSearchMemo.A`, `CoreNestingV2ConstraintPolicy.A`). The other finishing passes now use a single, descriptively named balancing-constraint check. This step should call the same descriptive entry points so its acceptance rule reads clearly and stays consistent with the rest.

Right now this finish returns disabled runs, repeated-set results and results with unplaced parts unchanged. Otherwise it opens a compact search memo with `CompactSearchMemo.A()` and walks the sheets. When it accepts a finished layout, it requires the same inventory, `CoreNestingV2ConstraintPolicy.A(result, finished)`, an unchanged used-sheet count, and total and largest recoverable remnant areas that are no smaller than before, within 1e-6 slack. The `A` names say nothing. Elsewhere the same policy gate is reached under several names (PreservesV2Constraints, Allows, Satisfies, Retains, RetainsInitialConstraints), and those call sites are moving to `CanApplyBalancing`.

I'll switch this file to `CompactSearchMemo.Start()` and `CanApplyBalancing(result, finished)`. The argument order stays as it is, and the surrounding metric checks stay unchanged. Renaming here, instead of keeping a local alias, keeps one vocabulary across all finishing passes. The policy and memo types probably need matching renames, so the build should confirm they exist. A test should show that accept and reject decisions match the earlier behaviour.